When an update comes from someone other than the record's creator, the permission check wrongly treats the updater as privileged if the config lookup returns an empty list instead of null. The fallback check on the creator's user data then never runs. The wanted behaviour: an empty result counts the same as no result.

In this update path, when UpdatedBy differs from CreatedBy, I query DTO.Config for the updater with ConfigValue equal to BaseCommon.Roles.HasRmmAdmin or IsDeleted=1. The code only falls through to the DTO.UserData check on the creator when that result is null. DTO.Config probably returns an empty list rather than null when nothing matches, so a "not found" result skips the creator check entirely. The same null-only pattern appears in many sibling models, and they need the same fix.

I keep the null check and add an emptiness check, so the condition becomes tmp being null or having Count of zero. I do not change DTO.Config to return null, because other callers may depend on getting an empty list. A test should cover both a null result and an empty list, and confirm that each one leads to the creator lookup. It should also confirm that a non-empty result still skips that lookup.